Several UI scripts call `.gameObject` on references that are already GameObjects, as in `go.gameObject.SetActive` and `pane.gameObject.SetActive` in the friends panel. This works but is redundant and reads as though the variables were components. The calls should act on the GameObjects directly, with no change in behaviour.

In the friends panel, `go` and `pane` come from `Instantiate` on prefabs, and the rest of the code treats them as GameObjects: it uses `go.transform` and `pane.transform.Find("Viewport/Content")`. On a GameObject, `.gameObject` just returns the object itself, so `go.gameObject.SetActive(true)` and `pane.gameObject.SetActive(false)` do nothing extra. They only make the reader wonder whether these are components. Dropping the hop gives identical behaviour: the friend entry is shown, the message pane is created hidden, and everything is still set up under `friendContent` and `messagePanel` as before.

The same pattern shows up elsewhere. `redPoint` in MassagePanel and the values in `wepenBtDic` in ItemListContent get the same treatment, so those references are probably typed as GameObject as well. I will check each field's declared type before editing. If any is really a Component, removing `.gameObject` would break it: `Destroy` would remove only that component, not the whole object. No new test is needed beyond confirming the project compiles and the panels still toggle as before.